Several methods across the CSS settings components and the designer modules store a computed value in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about unnecessary locals. The returns should be direct, with behaviour left unchanged.

In this file, getIndexInArray puts the result of Array.IndexOf into ret and then returns ret. The "background-position" case in the switch assigns acceptPosition() to pos and returns it. The temp-path helper builds newFileName with Path.Combine over Infrastructure.DesignerPaths.Temp and returns that. None of these locals is read twice, changed, or used for debugging, so each one only restates the expression. I want each method to return the expression directly. Side effects stay in the same order: acceptPosition still runs once, and the filename normalisation with the '/' replacement still runs before the combine.

This is cosmetic and should go through the sibling CSS component files and the layout and image modules as one pass, so the pattern is gone everywhere rather than fixed in one spot. I keep locals that are passed to a further call rather than returned as is, such as repeat and att, which feed a second call. No new tests are needed. The existing behaviour of the position case and of the temp-path result is what the current tests should keep confirming.